Troops sitting in a bunker cannot be brought back to their sector. A player can send units into a bunker, but there is no way to order them out again, so they stay stranded there. The bunker should let the player return its troops: the usual troop-sending form should open on the bunker's own troops, and sending them should start their journey back to the sector while the sector's own troops stay put. The command center's garrison count should also include troops held in the bunker.

Today a bunker only receives troops. The existing test shows that sending all 25 sector troops leaves the sector's troop capacity at 0 and one Moving unit under TroopsOrderId.Bunker. Nothing reverses that, so a unit found through FindInBunkerUnit never leaves. The command center's CastleGarrisonCount reads "25", the 20 infantry and 5 armoured in the sector, and leaves out anyone in the bunker. The test fixture probably needs a bunker that already holds 30 infantry, which would make the count 55.

I plan to put a return action on BunkerContext, OnClickReturnFromBunker. It opens the existing MilitaryTroopsSendingContext with the bunker's troops as the form's only list, instead of building a separate return screen. Selection.ClickSelectSectorTroops and OnClickSendTroops then work as they already do, and the send goes out through the same "SendUnit" request. Still to check: whether the server answer turns the bunker unit into an Incoming unit that keeps TroopsOrderId.Bunker, and whether the form, once opened for the bunker, must not take from user.Troops. The sector's own 25 have to stay where they are. Reusing the sector selection for the bunker list is a possible source of mix-ups, so the form's source needs care.

The test taps the bunker and opens the sending form. It selects all and sends, then checks four things: FindInBunkerUnit returns null, exactly one Incoming Bunker-order unit carries a payload of 30, user.Troops still holds 25, and session.Errors is empty. The command center assertion also moves to 55.